When I type or edit lines directly in the script box and then save, whether the quick save to Junk.Script or the Save dialog, the file holds the old script rather than what is on screen. Adding a line through the panel also drops my typed edits. Saved files and added lines should include what was typed, so no work is silently lost. The AstroArt camera calls also need to build against the class's current location.

Both save paths write the `Lines` array straight to a `StreamWriter`, stopping at the first empty line. `AddLineToLines` searches the same array, up to 2048 slots, for a free one. Neither path reads the text box first. So anything typed since `Lines` was last filled from the window, probably only when a script starts, never reaches the file. A line added afterwards goes into stale contents, and the typed edits are likely overwritten when the box is refreshed. The fix is to sync with `WindowToLines()` at the start of each of these three paths. I guard it with `!ScriptRunning` because during a run `Lines` is the working copy, and reloading it from the window mid-run could disturb execution. Doing the sync at each entry point is simpler than trying to keep `Lines` current on every keystroke. Saving still stops at the first blank line.

Separately, the `AArtDll` references need the `Cymera.` qualifier to compile. The same qualification is needed at every AstroArt call site in the other script files, including the binning calls here. A test should type lines into an idle box, save, and check the file matches them. It should also add a line after typing and confirm the typed text survives.